Exporting the borrow record to Excel fails badly on a computer without Excel. Instead of the existing warning that Excel could not be created and may not be installed, the export throws. The sheet also lays out the "收货地址" (shipping address) row wrongly: its label is merged across the first two columns, when it should sit in the first column only. Both need fixing so users get a clear message and a correct sheet.

The export creates `Microsoft.Office.Interop.Excel.Application` directly and then checks `EXCEL == null` to show the "无法创建Excel对象" warning. A constructor never returns null, though. When Excel is missing, the COM creation throws, so that branch is dead and the user gets an exception. I'll start `EXCEL` at null and wrap the construction in a try that swallows the failure. That lets the existing null check and message do their job without restructuring the method or duplicating the warning text. I'm catching `Exception` broadly because the failure can surface as a COM or other exception type, and any failure to create Excel should lead to the same message.

For the shipping-address row, the label is currently merged over columns 1 and 2 of `totalRow`. I'll narrow the range to column 1 alone, which in effect means no merge. I'm keeping the `Merge()` call so this row looks like the neighbouring rows, and the change stays small. Column 2 of that row is probably where the address value is meant to go, but I still need to check the lines that follow. A test should cover two things: on a machine without Excel, the warning appears and nothing throws; and in a generated sheet, the "收货地址" label occupies only column 1 while the rows around it are unchanged.